When an event pack is actually paid for, the reward panel should show everything it grants, including the buff, in the reward grid alongside the gems and coins. Today a mixed list with a buff, customization or tool does not display properly, so players don't see what they bought.

In EarnPanelView, a list that holds a single buff goes to the Other panel through UpdateReward. Any other list fills up to three grid slots by calling UpdateReward(i, rewardList[i]) for each entry. For a buff, customization or tool, that per-item path is probably the same one that routes a lone buff to the Other panel, and routing there would hide the grid. So an event pack granting gems, coins and a buff either shows no grid or shows the buff wrongly. My fix is narrow: inside the grid loop, when the list has more than one entry and the item's RewardType is Buff, Customization or Tool, I fill the slot by type and amount, the way the store's rows list it. I leave the single-reward case alone because sending a lone buff to the Other panel is intended. I also keep the existing continue for indices past the list, which hides unused slots.

The existing J27 test only covers the unpaid purchase. I am extending it: close the alert, buy again, complete the purchase for quarenex_event_pack_657, then assert that the EarnPanelView text contains "RewardType3: Buff" and that RewardGrid is still active.